The shared refinement composers, such as CdmaRsch0BitrateConfigurationComposer, still name the identities they listen for through the DeviceIdentities alias. They should use the identity constants under NORRIRA.IdentityRepository.InformationElementIdentity, so that every composer refers to identities one consistent way.

Right now this composer brings in `NORRIRA.IdentityRepository.DeviceIdentities` under a using alias. It uses `DeviceIdentities.Ie.IdentityEquipmentDisconnect` in two places: the `ComposerDependency` attribute and the `IsInformationElement` filter inside the Receive branch of BaseComposerTask. The doc comment says these two must pair up. I point both at `InformationElementIdentity.EquipmentDisconnect` together. If only one moved, the declared dependency and the filter could drift apart. With no use left, the alias goes too. I write the name fully qualified rather than adding a new alias or using directive, to match the sibling composers.

The same swap runs across the other shared composers, including those with several dependencies such as RadioTechnology, CdmaRfMode, CdmaPhoneState and EvdoSearcherState. Leftover uses of `DeviceIdentities.Ie` elsewhere still need a look. Behaviour should not change, probably only if the new constants carry the same values as the old ones. A test should pin down that an EquipmentDisconnect element still matches the filter and reaches OnEquipmentDisconnect.